During long runs, recorded sample times and the speed derived from them become coarse and jumpy. The timestamp read from the device loses precision once its value grows, so the elapsed time stored per row and the time deltas used for speed are quantized. Time values need to keep full precision for the whole test, however long it runs.

Right now ReadFifo takes the record from COMM_Read_FIFO as a Single array, so the timestamp s(1) is squeezed into a Single before anything else happens. That value goes into t, then into Store, which records the time since row 0 against t0, and into the ts history that the speed is computed from. Single holds only about seven significant digits. As the device clock grows, consecutive timestamps round to the same value or to coarse steps, and subtracting t0 or an earlier ts entry cannot recover what was lost. Re-basing the time inside this module would not help, because the rounding already happens at the read.

So I keep time as Double from end to end: the FIFO record, t in ReadFifo, the Store parameter, t0 and the ts history. Positions (xs, pot) stay Single, because their magnitude does not grow the same way. COMM_Read_FIFO has to return Double for this to work, and that change is in the comm code. I still need to check whatever Store writes the elapsed time into, and any other callers of the FIFO reader. A test should feed two large timestamps a few milliseconds apart and confirm that both the stored elapsed time and the computed speed match the real difference.